Calling StartDiscovery while a previous discovery run is still winding down after cancellation throws an InvalidOperationException, because the background worker is still busy. Callers such as a UI "refresh" button can easily trigger this by restarting quickly. Instead, a restart requested during that window should not fail. The new discovery should begin automatically once the old run has finished. An explicit cancel should still stop everything, including any restart that is waiting.

Right now StartDiscovery calls CancelDiscovery and then goes straight to backgroundWorkerDiscovery.RunWorkerAsync. The existing comment already admits that CancelAsync only requests a stop. If the worker has not yet reached its completion handler, IsBusy is still true and RunWorkerAsync throws. Blocking until the worker stops is not an option. The completion event is delivered through the worker's synchronization context, so waiting on the calling thread could deadlock or freeze the UI. Swallowing the exception would silently drop the user's request. So I defer the request instead: a private restartDiscoveryPending flag is set when the worker is busy, and StartDiscovery returns early.

The completion handler is the natural point to honour the flag. After raising DiscoveryCompleted for the cancelled run, it checks the flag and, if the worker is no longer busy, clears the flag and calls RunWorkerAsync. Checking IsBusy there also covers a DiscoveryCompleted subscriber that itself calls StartDiscovery. Clearing the flag inside CancelDiscovery means an explicit cancel drops a pending restart. That is also why StartDiscovery must set the flag after its own CancelDiscovery call. A test should start a discovery, call StartDiscovery again while it is busy, and check three things. No exception is raised. DiscoveryCompleted fires for the first run. A second run then starts. A further test should check that cancelling in between stops the queued restart.